The tracking report tables put each row's text value straight into the page. A value containing characters such as <, > or & breaks the table layout or renders as markup instead of text. Both report tables should show these values exactly as recorded.

Two methods here build an HTML table row by row with `builder.AppendFormat`, then store the result in `m_strTable`. The second cell, `{1}`, is filled with `c`, which is probably a URL or some other recorded string. It goes in raw. The other cells (`pv`, `sc` or `bc`, and `tc`) look like counts or other generated values, so the risky cell is `c`. Any markup characters in it are read by the browser as tags or entities, which corrupts the row or the whole table.

I'll wrap `c` in `HttpUtility.HtmlEncode` at both call sites. I won't encode the finished string, because the format template itself is markup and has to stay intact. `HttpUtility` lives in System.Web, so I need to check that the file already has that using or add it. A null `c` still comes out as an empty cell, as it does now. A test should feed a value with `<b>` and `&` and check that the cell shows the literal text, with the numeric columns unchanged.